In the document-routing code, the second save provider used to fetch the flight and number-in-flight is named spTransacions1. That name is almost the same as the outer spTransacions, so a reader can easily mix up which transaction a save, commit or rollback belongs to. Please give it a name that states its purpose. Behaviour must not change.

Right now the block saves and commits the electron document through spTransacions. It then takes a second provider from REnvironment.Current.SaveProviderPool and begins a transaction on it with ScriptState. That second provider runs GetReisAndNumberInReisAdapter, copies ReisID and IDInReis onto the document, saves it, and commits. On any exception it only rolls back and swallows the error. Because the two providers differ by a trailing "1", it is hard to tell at a glance that the rollback touches only the flight step and cannot undo the first commit. I'll rename the variable to reisProvider, so it points at the flight (reis) lookup it serves and matches the adapter's name. The other files in this set are getting the same kind of numbered-name cleanup.

The rename touches only the declaration and its uses in that block: BeginTransaction, Execute, Save, Commit and Rollback. The control flow, the swallowed exception and the order of commits stay as they are. The existing comment about the separate transaction already describes the behaviour, so it needs no edit. No test is needed beyond a build that compiles. If flight routing has coverage, it should still show that a failure in the flight lookup leaves the first commit in place.